A few gameplay problems need fixing in the arms trafficking script. If the dealer dies during a deal, the "dealer is dead, reinforcements coming" response sometimes never fires. The armour-suit damage reduction does not seem to take effect. During a gang war, the projected profit on the HUD is far higher than what a win actually pays. And the enemy's deployment and our automatic friendly deployment often pick the same unit type in the same frame. Each of these should behave as the player would expect: the dealer's death always reacts, the armour protects, the projection matches the real payout, and the two sides roll independently.

The dealer-death check is written as an `else if` chained to the branch just before it, the one that ends in `Dealer.MarkAsNoLongerNeeded()`. Whenever that earlier branch is taken, the dead-dealer check is skipped for that frame. The dead-dealer case does not depend on that branch, so I will make it a plain `if`. It still requires `Dealer != null`, `deal` and `Dealer.IsDead`, and it clears `deal` when it runs, so it fires once rather than every frame. I should still look at what the earlier branch does to `Dealer`. If it can null the dealer first, the new check is simply skipped, which is fine.

For the armour, the call to `SET_PLAYER_WEAPON_DEFENSE_MODIFIER` passes the integer 20. That native takes a float, and an int argument is probably passed through as integer bits rather than converted, so the modifier ends up as a meaningless tiny value. Passing `20f` fixes it. The `playerPed.Armor <= 100` guard stays as it is.

The projected profit uses `friendly.Count * total / 200`, which takes 0.5% of the pot per living ally away from the whole pot. The win pays half the pot less that 0.5% per ally, so the HUD overstates the profit by half the pot. Changing the deduction to `(100 + friendly.Count) * total / 200` makes the projection match. With a total of 20000 and 10 allies, the old figure was 19000 and the new one is 9000, before subtracting `investment`. The rounding, the subtraction of `investment` and the red colouring against `reward` all stay the same. Because the projection must track the payout, I need to confirm that the win-payout code really uses this formula. Otherwise I would only be moving the mismatch somewhere else.

The deployment rolls each build a `new System.Random()` inside the same frame: one in the wartime block ahead of the enemy branch and one in the friendly auto-deploy block. Both are seeded from the clock, so within one tick they produce the same sequence and both sides get the same roll. I will create one `rndm` before the wartime check and use it for both rolls. The instance must be declared outside the `Game.GameTime <= gangwarstarttime+wartime` block, because auto-deploy can still run after that window closes. A useful test is to force both deployments in the same frame and check that their unit choices are not always the same. Other tests should pin the projected profit for a known pot and ally count, and check that the dead-dealer notice fires in a frame where the earlier dealer branch also ran.